The lineup editor tests only open the editor from the home menu, although players also reach it from a stage's info panel. The main save test also checks the saved lineup by loading a standalone test fight scene and reading the loaded teammates, not what a player sees. I want the save test to go through the stage info path: open a stage, edit and confirm the lineup, land back on the stage info, start the fight, and check that the fight HUD shows the chosen troop and spell. The ad-slot test should also stop opening and closing the editor before it begins.

Today `OpenEditor` starts the loading scene through `GameRun.Start` and can take an optional save folder, which it returns. It turns off `GuideManager.GuideStarts`, runs 10 frames and clicks `HomeSceneMainMenuView/embattle`. `ConfirmedMovesAreSavedAndTheNextFightCallsThem` keeps that save folder. It swaps troop 100 for 110 and spell 10000 for 10014, confirms, and checks that the top view is `HomeSceneMainMenuView` and that both PlayerPrefs arrays hold the new ids. It then restarts into `FightScene_Test` with the same save folder and checks `CharacterLoader.Instance.TeammateContainer`.

That last step skips the real flow. It loads a test scene directly and reads an internal container, so it never proves that the stage entry point opens the editor, that confirming returns to `LevelInfo`, or that a real fight started from `LevelInfo` shows the saved choices. The doc comment also names only the home menu as the entry point.

I want the setup split. A `StartHome` helper starts the loading scene, disables the guide and waits 10 frames. `OpenEditor` keeps its name but calls `StartHome` and then clicks embattle. Neither takes or returns a save folder, because the test no longer restarts a scene and that plumbing becomes dead. The save test calls `StartHome`, clicks `HomeSceneMainMenuView/play`, then `MapView/1001`, then `LevelInfo/bg/Button (1)` to open the editor. It makes the same swaps and confirms. I'd rather check what the HUD shows than go back to `TeammateContainer`, because the icons are what the player actually sees.

For the HUD check I'll add an `Icons(Transform box)` helper. It walks the box's children in order and reads the `Image` sprite name on each child's `icon` node, so that needs `using UnityEngine.UI`. After confirming, the top view should be `LevelInfo`, and the PlayerPrefs assertions stay as they are. Then I click `LevelInfo/bg/Button`, run 5 frames, find `FightView` under the UIRoot, and expect `player_110` in `box_combat` and `skill_10014` in `box_skill/box`. Comparing whole arrays pins the order and also the count, so a leftover troop 100 or spell 10000 would fail the test.

One thing still needs a look. I'm assuming the sprite names follow the `player_`/`skill_` plus id pattern and that 5 frames are enough for `FightView` to build its boxes. If the HUD fills in later, I'll raise the frame count. I'm dropping the `Assert.Empty(Engine.Errors)` check that sat in the old fight step. I should confirm whether the harness already reports errors some other way before losing it.

`ASlotBoughtWithAdCreditsOpensAndTakesASpell` currently calls `OpenEditor` and then clicks `btn_close` only to reach the home menu. It should call `StartHome` directly and then go on with the ads clicks. The doc comment should say the editor opens from the home menu or the stage info.